Changing the API server address in the client's settings does nothing useful once the app has already talked to the server: setting the new base address fails. Users need to switch servers mid-session, keeping any headers already configured, and have the choice saved.

Right now the base-URL setter trims the input, makes sure it ends with a slash, parses it as an absolute Uri, and then assigns it to Http.BaseAddress before saving it through UserSettingsService. HttpClient only accepts a BaseAddress change before its first request. Once the singleton ApiClient has made any call, the assignment throws, so switching servers after login or startup traffic breaks. Http is a get-only property, so I can't swap the client either.

I'll give Http a private setter and build a fresh HttpClient with the new BaseAddress. I'll copy every DefaultRequestHeaders entry across with TryAddWithoutValidation so things like an auth header survive the swap. I'm not going to reset the old client, which isn't possible, or rebuild headers from scratch, which would drop state. The old client isn't disposed. Callers that cached Http probably still hold the old instance, and that needs a look. A test should send a request, change the URL, and assert the new BaseAddress and the copied headers.